In the steel shear checks for mechanical anchors, the ultimate strength (MaterialUltimate) is scaled by 1000 before use, but the yield strength (MaterialYield) is used as stored. The two strengths therefore reach the calculation in different units. Any shear result that depends on the yield value, or on comparing yield with ultimate, can come out wrong by orders of magnitude. Both strengths need to be in the same unit in every place where they are read, so that the steel shear resistances are correct.

In the mechanical-anchor branches, the code reads the selected anchor size's additional properties: EffectiveSteelArea, MaterialUltimate, MaterialYield and, in the second case, IsBrittle. It divides MaterialUltimate by 1000 to get Steel_F_uk_V_BI1 and Steel_F_uk_V_C2, which then go into CEN_Select_K6 and CEN_Calc_V0_RK_Steel. Steel_F_yk_V_BI1 and Steel_F_yk_V_C2 take MaterialYield unscaled. If the two properties are stored in the same unit, which is probably the case, the yield value is 1000 times too large compared with the ultimate value. Anything that later uses fyk, such as a yield-to-ultimate ratio check, would be badly off.

The fix is to divide MaterialYield by 1000 in both places, the same way the ultimate value is already handled. That keeps the two strengths in one unit at the point they are read. The alternative is to leave fyk alone and rescale it wherever it is used, but that would spread the conversion into several places and leave the variables meaning different things. The divisor of 1000 should be confirmed against what MaterialYield actually stores.

I still need to check the rest of this file, and any other callers of these properties, for other reads of MaterialYield that skip the scaling. I also need to check whether some downstream formula was tuned to the unscaled value, because that formula would now need the same change. A test should use an anchor with known MaterialUltimate and MaterialYield and assert that fuk and fyk come out in the same unit, with the ratio fyk/fuk preserved, in both the BI1 path and the C2 path. It should also pin the resulting shear resistances to hand-calculated values.